Settings checks and game serialisation are written out by hand in several places. The main form reads "Options" keys straight from the INI file with its own default and comparison, and builds the kifu text for the clipboard inline. I want these to go through one consistent path, so the same setting or game always gives the same answer wherever it is used, with no change in behaviour.

Today the main form tests AllowIllegalPosition and the ask-first keys in Confirmed by reading the "Options" section with default "0" and checking whether the value is not "1". Elsewhere in the form the Option helper already does this kind of check, as with "SPTAutoAnalyze". Copy Kifu also creates a myStreamWriterCl, passes it with Kifu to Module1.WriteUSF and takes ToString. Serialising the game to USF is probably needed in other places too, so I want one helper that returns the current game as a USF string. The clipboard handler then just uses that result.

The rewrite has to keep the meaning exactly. A missing key must still count as off, and only "1" as on. I still need to check that Option compares with "1" and reads the same INI file, so that !Option(key) matches the old != "1" test. This is part of a wider cleanup. Other forms share the engine-name list and the handicap SFEN table instead of keeping local copies. A test should cover three things: an unset AllowIllegalPosition still rejects an illegal position, Confirmed still skips the question when the key is absent, and the copied kifu text is unchanged.